Key action types are named differently from one device to the next: the same ideas appear as DPILoop, Left, Wheel, Disable, KeyDisable, MouseMapping and FavoriteAppMapping. The shared key-action list should hold one consistent set of names that every device's configuration can use.

The shared enum in BELDATIX.Common.Keys currently ends with Launcher and GameMode. It has no members for the concepts the mouse and keyboard configurations need, such as disabling a key, media and consumer keys, mouse buttons and wheel, DPI handling, profiles, layers, system mappings, macros and other behaviors. So each configuration's GetSupportedKeyActionTypes refers to its own names. One asks for DPILoop and Left, another for KeyRemap and KeyConsumer, a third for MouseMapping and FavoriteAppMapping. This is inconsistent, and any UI that switches on the type cannot treat the devices the same way.

I will add one set of names to this enum and point every configuration at it. I won't keep per-device aliases, because that would leave several names for one idea. I add the new members after GameMode so the positions of existing members do not move, which matters if the values are stored or sent as integers. The configurations also need to change, along with whatever maps action types to labels or editors, and that code still needs a look. A test should check that the existing members keep their values and that every configuration's list uses only members of this enum.